The XML database routines that add, update and delete rows end with a wordy pattern. They store the result of xml_AttributeVarMi in a temporary bool, then branch on it only to return true or false. This adds noise to code that is already hard to read. The cleanup should make these methods return the save result directly and keep their behaviour exactly as it is.

Four places in this file finish a modification by calling xml_AttributeVarMi(xml_VeriTabani) to write the XML document back. Each one copies the result into a local Xml_Kaydet_Durumu and then returns true if it is true and false otherwise. That is just the value itself. Returning the call's result directly keeps the same return value and side effects while dropping the dead local and the redundant branch. The same tidy-up belongs with similar cleanups elsewhere in the project: needless temporaries, arrays allocated and then overwritten, locals nulled at scope end. So I'm applying the pattern consistently instead of adding a separate helper, because a wrapper around an existing method would only add indirection.

The edge cases are about control flow, not values. In the update path, the save still happens only when Deger_Degistir is true, and otherwise the method still returns true. In the delete path, the return stays inside the loop right after RemoveChild, so the early exit on the first match is unchanged. Any exception from xml_AttributeVarMi propagates just as it did before. Nothing else needs to change, since the signatures and return types stay the same. A test should show that each method returns exactly what the save call reports, both true and false, and that the document is written only in the same cases as before.